Two things in the replace tool behave wrongly. First, pressing Cancel during a run restarts the whole application. The run does not stop cleanly, and everything typed into the form is lost: the folder, the lookup text and the replacement. Cancel should stop the run between files, report that the operation was cancelled, and leave the form as it was. Second, with "ignore case" on and regex off, a "$" in the replacement text (such as "$0$") is treated as a substitution. The replacement should instead be written literally, as it already is when case matters.

Today buttonCancel_Click calls Application.Restart(). The files the worker has already written stay written, but every setting on the form is thrown away. The background worker is never told to stop. The worker loops over the files of each folder with pFile, and nothing in that loop checks for a cancel request. The cleanest fix is the BackgroundWorker's own cancellation: Cancel calls backgroundWorkerReplace.CancelAsync(). At the top of each file iteration the worker checks worker.CancellationPending, sets e.Cancel and returns. I check at the start of a file, not in the middle of processing one, so a file is never left half written. I'm assuming the worker has WorkerSupportsCancellation set and that the completion handler shows the cancelled message and status text. I still need to check both in the designer and in RunWorkerCompleted.

The literal-replace branch with ignore case goes through Regex.Replace, using Regex.Escape on the lookup text. The replacement string is passed raw, though, so "$0", "$&" and similar sequences expand. The case-sensitive branch uses String.Replace and has no such expansion. Doubling every "$" in ReplaceStr makes Regex.Replace emit it literally. This is simpler than switching to a MatchEvaluator, and it keeps the existing call.

For tests, I add a theory row for the case-insensitive literal path with "$0$" as the replacement, expecting "$0$ $0$ $0$". The Run helper gets an optional cancel flag that clicks buttonCancel right after OK. The new test writes 100 files, then asserts that the only dialog is the cancellation message, that labelStatMsg shows the interrupted status, and that textBoxAimPath still holds the folder. Because cancellation is timing-dependent, it asserts only that more than 50 files remain unchanged, not an exact count.